Real Datamine files do not load. The reader expects the field type to read "NUM" or "ALPHA". Actual files store single-letter codes such as "N" or "A", padded with spaces. As a result, numeric and alphanumeric fields fall through to the unrecognised branch. The reader also needs a way to be created directly from a file name. Then the string, point and wireframe readers built on it can open a file by path.

In both header parsers (the single-precision one reading Single defaults and the double-precision one reading Double defaults), DatamineFileReader compares fieldType.ToUpper against "NUM" and "ALPHA". The type word from a real file is a padded single letter, so neither comparison matches and every field takes the Else path. I will trim the string, upper-case it, and compare against "N" and "A". That keeps the existing default-value handling. Numeric fields still read a Single or Double. Alphanumeric fields still skip 4 or 8 bytes. Trimming handles both trailing and leading spaces. I am not keeping "NUM"/"ALPHA" as aliases, because the other readers are also moving to real Datamine field names (XC, YC, ZC, INODE1, ICODE and so on). The goal is to match the actual format, not the invented one.

I am also adding a constructor that takes a file name and sets FileName. The StringReader constructor calls MyBase.New(fileName). Whether other subclasses need the same should probably still get a look. A test should build a small single- and double-precision file whose field types are "N   " and "A   ". It should check that each field gets the right DataType, that numeric defaults are read correctly, and that subsequent fields stay aligned after the alphanumeric padding is skipped.